Timed buffs and debuffs on units do not reliably come undone. When a buff runs out, the unit's attack, health or range can stay changed. An attack or health value set outright is tracked differently from other changes, so it is not dropped the same way. A buff's handler cannot simply be replayed to keep its effect while it lasts. Removing buffs of one spell kind leaves the stats stale. Stunned units show no stun effect. After each recalculation, a unit's stats should equal its card's values plus whatever running buffs currently grant, and stuns should be visible.

Today UnitCard keeps the card's own attack and health as Max in BasicStats and the live values as Cur, with AdjAtk and AdjHp recording tracked changes. IncreaseAtk and IncreaseHp take an isApply flag. Passing false negates the value, so a buff's end handler is expected to give back exactly what its cast took. SetAtk and SetHp write Cur directly and leave Adj alone. UpdateBuff at a turn end counts buffs and abilities down and ends the expired ones. Outside a turn end it only resets CurAtk to MaxAtk plus AdjAtk. That silently discards a SetAtk, but a SetHp survives. UpdateBuff never restores Range, so a "long range for a turn" buff leaves the unit long-ranged for good.

The root problem is that the model depends on every handler undoing itself symmetrically, while the handlers are written to be replayed to keep a buff alive. Under the undo model, replaying a handler would stack its change again. I'd rather make recalculation idempotent. UpdateBuff should always subtract AdjAtk and AdjHp from Cur, zero them, and reset Range to ThisData.range. Then it re-executes every buff still in thisBuffList, and each handler reapplies its change. A buff that runs out plays its handler once with isSwitch false and is gone from the list, so it simply is not replayed. This keeps damage taken, because damage was never put into Adj.

For this to hold, every non-base change must go through Adj. IncreaseAtk and IncreaseHp should add the value unconditionally. The second parameter then only distinguishes a cast from a handler call and no longer flips the sign, so I'll rename it isCast. DecreaseAtk and DecreaseHp pass the negated value. VariableAtk and VariableHp do the negation themselves. SetAtk and SetHp become tracked deltas (target minus current), so they are dropped on recalculation like everything else. The Base* forms stay the permanent path. RemoveBuffType ends its buffs and must then call UpdateBuff(false), so the remaining buffs are replayed onto clean stats.

There are edge cases. I iterate over a copy of thisBuffList, because a handler may add or remove buffs while it runs. Buff ownership also needs attention. OnSetData currently clears thisBuffList, but something like spell 83 re-derives a unit's data while some buffs must persist, so the clear belongs in SetData. SetData is where a unit is made afresh from a pool or a hand. Resetting state in OnSetData should go through SetStun(false) rather than assigning the flag, so any visible stun effect is hidden too. Handlers that call Increase with false to undo still need a look. Under the new semantics those calls would apply the change rather than undo it, so each handler's isSwitch branch should be checked against the replay model.

Stun is unrelated to the stat model but touches the same state reset. I'll add a StunEffect reference that turns on when stunned and off when a stunned unit is cleared, guarding against null. The test harness's UnitCard prefab then has to provide one, with its animation object inactive by default.

Tests should pin several things. Timed buffs and debuffs hold for exactly their turns, and stats return to the card's values, or the card's values plus remaining buffs, after a turn end. A buffed range reverts to the card's range. A SetAtk or SetHp is dropped at recalculation while damage stays. Removing a spell kind's buffs leaves the other buffs intact. A stunned unit stays stunned and does not attack in its battle.